The WLAN test host doesn't let the OFDMModAcc tests reach everything they need. Trace attributes can't be found by tag. Trace instance counts are never queried, so trace instances may not match the measured data. Reading results after a measurement doesn't refresh any counts first. Pressing a button works even when the panel has it hidden or disabled, which a user couldn't do. Tier-two settings view models are only made while printing, so tests can't inspect their states. The host should behave like the real panels so these tests mean something.

Today `MeasurementParts.Tier2` holds the `IInstrumentPanelsTierTwoListItem` objects. The printing code calls `CreateViewModelAttributes()` on each item as it writes the tier-two sections. Nothing keeps those view models afterwards, so `CheckAllStates` or a test has nothing stable to look at. Each call probably makes fresh instances as well, so checking states on one set and printing another would not line up. I want the tier-two view models built once, next to `Tier1`, when the host sets up the measurement. I'll keep them as a list of name and view-model-list pairs. The name is all the printer needs from the item, and the view models are what tests will inspect. The printer then loops over the pairs instead of creating anything itself.

The measured-data path currently loops over every measurement's `ResultCollections` and calls `QueryCountAttributes` before applying each line. Traces have collections too, reached through `trace.Collection`, which can be null. Their counts are never queried, so the number of trace instances may not follow what the driver reports. `ReadResults` queries no counts at all before `UpdateResults`. I'll add one sequence of result collections plus the non-null trace collections. Both the measured-data loop and `ReadResults` will go through a single helper that queries them, so the two paths can't drift apart again. The null filter matters because a trace need not have a collection.

`EveryAttribute` covers the plain attributes and the group attributes of the mode, attribute and result collections. It leaves out each trace's `TraceAttributes`, so `Find` can't resolve a trace tag. I'll append those, and I'll update the summary comment to say traces are included. I could instead have added trace collections to `AllCollections`. But that sequence feeds other things, probably including the group-attribute walk, and the trace attributes come from `TraceAttributes` rather than from group attributes. Keeping the count-querying set separate from `AllCollections` avoids changing what the existing callers see.

`Press` currently casts the first match to `ActionAttribute` and presses it whatever its state. A test could then "succeed" by pressing a button the panel would never offer. I'll throw an `ArgumentException` naming the tag when the button is not `Visible` or not `Enabled`. That makes a bad `--press` fail loudly. It also means a test that presses, for example, the reference-waveform load button must first set the mode that shows it, which the new tests do with `OFDMModAcc_EVMReferenceDataSymbolMode=1`.

Other things to check: everything that read `Tier2` as list items, such as the printer, now has to use the pairs. Any state-checking code that should cover tier two needs a look to confirm it walks the stored view models. I also need to confirm that pressing buttons in order still works once visibility and enabled state depend on earlier settings. The calibrate and noise-calibrate buttons are cases where this matters.

The tests should pin down several things. Single-point calibration should set the driver value once, and the next configuration should clear it. Each band's channel list should fill the shared arrays with the right lengths and end points. Multi-point calibration and auto level should reach the session calls. A readable waveform should hand its samples over, and an unreadable one should send nothing. Settings-panel states should follow their checkers, which is what the stored tier-two view models make testable.